Getting the next sequence value for a table can silently restart its counter. When reading the stored value from Tb_Sequence fails for any reason, the code acts as if no row exists and starts again from 1. A failed read should surface as an error, never as a reset counter.

Today the lookup of the current value in Tb_Sequence sits inside a try with an empty catch, and the comment admits it: a failed read is treated like a missing row. The code then takes the `seq == null` path, uses a base of 1, and with a count of 1 returns 2 and inserts 2. So a transient connection error, a timeout or a bad mapping turns into a counter that restarts from 1. That hands out ids that were probably already used and writes a stored counter back to 2. The caller gets no sign that anything went wrong.

I will drop the try/catch so the exception from `SingleOrDefault` reaches the caller. Only a genuinely absent row, where `SingleOrDefault` returns null, should still take the base-of-1 path. I considered catching and rethrowing with context, but plain propagation is enough here. The user-setting lookup gets the same treatment of no longer swallowing errors, so this fits. Callers that relied on the silent fallback still need a look. A test should pin down two things: with no row, the call returns 2 and inserts 2; when the read fails, the call throws and leaves the stored value unchanged.